Our property-change notifications still name properties indirectly. In this settings class, setters raise change events through `this.GetPropertyName(x => x.Something)` lambdas, and elsewhere in the codebase they use lookups on `Guardian` and on `PropertyNames`-style constants. These indirections make the code harder to read and easy to get out of sync with the real property names. They also add per-call overhead in hot setters. We want every notification to use a compile-time property name that the compiler checks. Bindings must keep seeing exactly the same property names and the same set of notifications as today.

Right now each setter in this class raises its notifications with `OnPropertyChanged(this.GetPropertyName(x => x.Foo))`. This applies to `originalUserInteractionSettings`, `ExistingPassword`, `CompanyUserInteractionOverwrittenPassword` and `InvalidStateMessage`, plus the setter that also refreshes `UserOverwrittenPassword`. The helper builds an expression tree and pulls the member name out at runtime, and it does this on every set. Several setters also raise notifications for computed properties, `IsInValidState` and `IsOverwrittenPasswordDifferentThenCompany`, because those have no backing fields and depend on the value that was just written. I need to keep these extra notifications, and keep them in their current order.

`nameof` produces the same member name as a string constant at compile time. The lambda helper goes through a generic extension and expression parsing to get the same string. So I'll swap each call for `nameof(Member)`, which keeps the property-name strings identical for bindings. I won't move to string-literal constants, the approach other files use through `PropertyNames` or the `Guardian` lookups, because literals can drift out of sync when a property is renamed and `nameof` cannot. I'll leave the existing `RefreshProperty("...")` string-literal calls alone for now. They are a separate path, and the same cleanup in other files also keeps similar duplicate refresh calls. I also need to watch the lowercase `originalUserInteractionSettings`. `nameof` has to reference that exact member so the raised name doesn't change.

The same rewrite is being applied across other view models and models. Once that is done, I should check whether `GetPropertyName` still has any callers, or whether it can eventually be removed. A useful test would subscribe to `PropertyChanged`, set `ExistingPassword`, and assert that `IsInValidState` and then `ExistingPassword` are raised. It should do the same for the password-comparison setters, to pin down both the names and the order.